The row-binding handlers on the Contra finance page are much more convoluted than they need to be. The serial-number label, the Date label and the Deposit text box each build a value, convert it to a string twice, and guard against a null that cannot occur. Two of them also cast the binding container into a local they never use, and the local's name shadows the control's own BindingContainer property. Please reduce each handler to a single clear assignment while keeping the displayed text exactly the same: 1-based row numbers, current-culture formatting, and empty text for null fields.

Right now __DataBinding__control7 casts the label's BindingContainer to IDataItemContainer and stores it in a local that is also named BindingContainer. It computes DataItemIndex + 1 with a redundant (int) cast, converts that to a string into an object, converts the object to a string again, and assigns it to Text only if the result is not null. __DataBinding__control11 does the same for Eval("Date"), and __DataBinding__control15 does it for Eval("Deposit") on a TextBox. In those two handlers the container local is never read. The second conversion does nothing because its input is already a string. As far as I know, Convert.ToString with an IFormatProvider returns an empty string rather than null for a null argument, so the null guard probably never skips the assignment.

My plan is to assign the converted value straight to Text in each handler. In control7 I keep the cast to IDataItemContainer, since the row index comes from it, but rename the local to Container so it no longer reads like the inherited property. In control11 and control15 I drop the unused cast entirely. I considered keeping the object/string staging because it mirrors the pattern throughout the class. However, it adds nothing for these values, and the other handlers in the class still need a look to see whether they should be aligned later.

The edge cases are few. A null or DBNull Date or Deposit should still produce empty text, and culture-specific formatting stays because CurrentCulture is still passed. Removing the unused cast from control11 and control15 does change one thing. If those controls were ever bound inside a container that is not an IDataItemContainer, the old code would throw InvalidCastException before evaluating. The new code will not throw there, and Eval then decides the outcome. Control7 keeps the cast, so its behaviour in that situation is unchanged.

No other code needs to change, because the handler names and signatures stay the same and whatever wires them up keeps working. A test should bind the page's grid to a few rows and confirm that the serial labels read 1, 2, 3 in order. It should check that the Date label and the Deposit text box show the same strings as before under a non-invariant culture. It should also confirm that a row with null Date and Deposit yields empty text rather than an exception.